The lucky-step rewards don't work. None of the reward table is loaded, so there is nothing to look up. The current reward ID always reads -1, so the player never sees a real reward. Advancing to the next reward is forgotten at once, and each reward's item list comes out empty. The lucky rewards should load from config, each with its items, and the player's place in the sequence should persist across sessions.

Right now LoadConfig is empty, so m_dictLucky never fills. The m_curRewardID getter returns a hard -1 and its setter drops whatever it is given. That makes setNextLuckReward's increment a no-op, and getCurLuckyReward only finds something if a reward happens to be keyed -1. In LuckyReward's parsing, each entry of item1000 is split on commas, but nothing is ever added to listItem.

I'll follow the pattern the sibling managers use. LoadConfig loads the list through CfgManager from c_fileNameLuck, calls init() on each reward, and stores it by ID. The property gets backed by UPlayerUtils under its own key, defaulting to 1. The task-card manager uses the same shape, with config IDs starting at 1. The item parser builds an Item from the two split fields, and it probably assumes each entry has exactly two integer fields.

Nothing here wraps past the last reward, so getCurLuckyReward's ContainsKey guard covers running off the end. Tests should pin down that the first reward is ID 1 on a fresh profile, and that advancing survives a reload. They should also check that a reward's items match its config row.